The toolkit tests set the translation controller's language directly, skipping the scene component that picks the language in the game. They also never check the processing HUD's error exit. I want both covered the way the game actually uses them, so breakage in these paths is caught.

Right now the localization test writes PRIDALINLocalizationController.Instance.CurrentLanguage to Spanish and expects the label to read "<b>Jugar</b>" at once. That proves the controller retranslates, but not that the component a scene uses to choose the language ever reaches the controller. I'll build a GameObject with that component, set its currentLanguage to Spanish, and step the engine once before asserting. The component probably applies its field on a frame update, not on assignment. The "Not translated" passthrough check and the label deactivation stay where they are. This follows the shop tests, which now press Escape through the hardware-back handler instead of calling PopUpExit.

The HUD test currently ends after the processing overlay hides, with InputX.GetMouseButton(0) still true. I'll call HideProcessingWithError("Failed") after that. The test should pin three things: StatusTextMesh reads "Failed", StatusImg's shared material uses the "PRIDALIN/Special/Color_AlphaFromB" shader, and the mouse button no longer reads as held. The last one matters because a stuck press would leak into later screens. Whether the error path also needs the HUD active first still needs a look when I run it.